When a backend call in the certificate detail screen fails, for example on a response error or a form format error, the app shows the Error dialog style. The same holds in the CSV, contact data and certificates screens. These failures should use the Alert dialog style instead, so that presentation is consistent across the app.

In CertificateDetailPresenter, three dialog calls pass Domain.DomainConstants.DialogType.Error. The first shows response.Message and uses BackClicked as its OK action. The second shows the "MakeAppointment.StepDataForm.FormatError.Text" message. The third shows response.Message with no action. The message keys, button text and callbacks are fine. Only the dialog type is wrong for how these failures should look.

The fix is to pass DialogType.Alert at each of these three call sites, with everything else left as it is. This matters most in the first call, which still needs to navigate back through BackClicked. I considered changing how the Error type itself renders. I decided against it because other Error usages may still want that look. So I'm switching the call sites, and I'm doing the same in the CSV, ContactData and Certificates presenters.

A test should check that each failure path in CertificateDetailPresenter requests an Alert dialog with unchanged message keys and callbacks.